The rule for resolving a control's XMLSource at design time lives only inside the NavBar designer. An application-relative path ("~/...", as the URL editor writes it) is mapped through the web application, and any other path is joined to the active document's folder. Other designers deriving from the shared base designer also read XML sources and need the same resolution. That way "~/" paths work in the designer for every control, not just NavBar.

Today NavBarDesigner loads its XMLSource inline. If the string starts with "~", it asks the IWebApplication service for the project item at that URL and uses its PhysicalPath. Otherwise it prefixes m_sDocPath. This mirrors Server.MapPath at run time, but nothing else can reuse it. Other designers that load an XML file would have to copy the branch or fall back to plain m_sDocPath concatenation, which breaks on "~/" paths. I'm moving the logic into a protected helper on ControlDesignerBase, which already owns m_sDocPath and GetService. NavBarDesigner just calls it. I'm not making it a static utility because it depends on both the designer's service provider and the document path. Other designers probably need to be switched over to the helper as well, and I still need to check which ones load XML sources.

Edge cases carry over unchanged. If IWebApplication is unavailable, or GetProjectItemFromUrl returns null for a missing file, the helper throws. The caller's existing error handling around the load still needs a look. A null sSource would also throw on StartsWith. Tests should pin two cases: a "~/" source resolves through the web application's physical path, and a relative source joins to the document folder exactly as before.